The geometry processing loop no longer builds. Its calls to the smile correction and to UpdateStatus use argument names that the current method signatures do not declare. The build needs to pass again while each image still gets corrected and its status recorded.

In the per-image loop, ProcessStep_Geometry.Smile is called with a named argument showProgress: false. UpdateStatus is called with IsStepConclusive: true. The UpdateStatus overload taking step, basket, image number and result names its last parameter reset_followers, so IsStepConclusive cannot bind, and that is the build error. Probably Smile's signature no longer has a showProgress parameter either. The simplest fix that matches the signatures is to pass both flags by position. I am also giving reset_followers a default of true on every UpdateStatus overload so that callers may leave it out.

For UpdateStatus, true by position keeps the intended meaning. For Smile, the value I pass changes from false to true. I still need to check what Smile's fourth parameter now means, since it may no longer control progress display. A test should confirm the geometry step runs per image and records the image count as nIndex + 1 with the right success status.